The test mail server helper has two problems. It relies on a temp-directory API that the test project's target framework may not have. It also returns message bodies with HTML entities still encoded, so assertions on accented or special characters in HTML emails fail. Tests should be able to assert on plain readable text.

`ServidorCorreo` currently gets its working folder from `Directory.CreateTempSubdirectory`. That API is only in newer .NET versions, which probably explains why it is a problem for the test project. I can build the same unique name myself with `Path.GetTempPath` plus a "sgi2-correo-" prefix and a `Guid`. This path is not created on disk, though. I still need to check that the aiosmtpd Maildir handler, or the constructor, creates the folder before `Mensajes` reads its "new" subfolder. If neither does, I add a `Directory.CreateDirectory` call.

`Mensajes` already decodes base64 and quoted-printable bodies, but HTML bodies still carry entities such as `&amp;` or numeric character references. Assertions written against the literal text then miss. I apply `WebUtility.HtmlDecode` to the decoded body only, so the headers come back exactly as sent, and I update the summary to match. I need to confirm that `System.Net` is imported. Decoding plain-text bodies is harmless unless they contain a literal entity-like sequence, which is unlikely in these tests. A test should send an HTML mail containing accented characters and an ampersand, then assert that the decoded text appears in `Mensajes()`.